When the player weapon damage-range task is undone, the weapon's damage range is overwritten with the negated bonus (clamped to zero) instead of having only that bonus taken off. Any other range bonus on the weapon is wiped. Undoing should remove only this task's own contribution.

In the undo path of PlayerWeaponDamageRange, once the AmmoData lookup via _iAmmoSetIndex returns non-null, the code assigns weapon.AddDamageRange = -addedValue. The clamp then forces any negative result to 0. In practice the whole accumulated AddDamageRange is replaced, and contributions from other sources are lost. The class comment says ApplyPerWeapon records 0 for every weapon, so today the undo always lands on 0. That is a reset, not a reversal. The fix is a compound subtraction, AddDamageRange -= addedValue, so the undo takes off only what this task recorded. I keep the existing clamp to zero as a floor. I also reword the summary: with a recorded value of 0, the undo now takes nothing off the range.

The weak spot is the recorded value itself. If ApplyPerWeapon really stores 0, this undo becomes a no-op, and whether the apply side should record the real amount still needs a look. A test should set up a weapon that already has a nonzero AddDamageRange from elsewhere. It should then undo with some addedValue and check that the result equals the prior value minus addedValue, floored at 0, rather than 0.